After a new patient case is created, going straight back to the cases list sometimes does not show it. The list only asks for changes up to the current whole second, so the end-to-end test has to wait a full second. New cases should show up at once.

The end-to-end test in EndToEndTests creates the Karen Holm case, waits for navigateToCasesButton, and then sleeps for 1000 ms before tapping through to the list. The comment gives the reason: the list asks for changes only up to the current whole second. A case saved within that same second falls outside the window. Returning to the list too quickly misses it, so "Karen Holm" would not appear. The sleep hides a real bug that users can hit, and it makes the suite slower.

The fix belongs in the change-sync logic, which is in files I still need to read. The list's upper bound, or its cursor, must not cut off records with timestamps in the current second. Probably it needs finer precision or an inclusive bound, without returning the same record twice on the next poll. With that in place I can drop the sleep. The test then shows the case appears right away, and its existing assertion still checks that it has two attachments.